In RankCore.GetRankList, the local names are misleading. The per-call list is named m_RankListData, as if it were a member field, and each entry is named _data. Rename them so a reader sees a fresh local list built on each reply. Behaviour must not change.

GetRankList builds a new List<rank_data> each time a GetRankListToC reply arrives. For every entry in data.rank_list it creates a rank_data, calls Init with pid, match counts, lv, exp and nickname, and then hands the list to the "ShowRankList" messenger. The comment above that call says the list is fresh on every reply, so the UI never holds one that is later changed here. The name m_RankListData works against that comment, because the m_ prefix reads as a field that might be reused or kept across calls. The underscore-led _data is also vague for a single rank row.

I'll rename the list to rankList and the entry to row. Both stay locals, and the Init arguments, the loop and the Invoke call are otherwise untouched. That matches the rename cleanup in the other UI files. No caller is affected and no behaviour changes, so no new test is needed. The existing rank-list display should still show the same rows in the same order.